The gas-stick test for MFC line 3 covers only opening and closing the line by set point. It does not cover the pressure switch dropping while gas flows. That case should shut the valve and zero the set point, because this stick has no bypass output to keep the line open.

At present the PMA.MfcGas3 test sets a flow, checks that DO_MFC3_VALVE opens, then sets "0" and checks that the valve closes and AO_MfcGas3_SetPoint reads 0. Nothing checks how the line reacts to DI_MfcGas3_PressureAlarm. A stick with no bypass output has no way to keep gas going through a pressure fault, so losing the switch has to close the line. I want the test to lock that in, so a later refactor cannot quietly leave gas flowing.

I extend the existing test rather than writing a new one, because the device and PLC state are already set up there. I raise the alarm input first and start a flow of 120, then confirm the valve opens. After a short sleep so the device's polling sees a stable state, I drop the input and assert that the valve is closed and the set point is back to 0f. I still need to check that the device code treats the input falling as the fault. If the device does not do this today, the device code has to change along with the test.